The element service still judges elements by the old element-type names. Floor, Foundation and Wire no longer match how slab marks are classified, which is now by FEM-Design type: plate, wall, cover, fictitious shell and so on. Plane detection and the physical-plane lists should follow the new classification, so that printed planes and geometry checks pick up the right elements.

Right now IsPlane returns true for Floor, Wall, Foundation, Wire and Column. The two physical-plane queries, the general one and GetPhysicalPlanesToPrint, drop Wire elements before calling IsPlane. A comment explains that Wire counts as a plane but must never produce a physical plane. The slab mark-type mapping now yields Plate, Wall or Unknown, and the result converters compare against Plate, Wall, Beam, Column, Truss and ProfiledPlate. So the old names in this service are probably obsolete.

I'll make the plane set Plate, Wall, Cover, FictitiousShell and Column. FictitiousShell takes over the role Wire had: it counts as a plane in IsPlane but is filtered out of both physical-plane lists. I'm keeping that two-step structure rather than dropping FictitiousShell from IsPlane, because callers of IsPlane may still need it treated as planar. The comment still names Wire and should say fictitious shell. The slab mapping currently never yields Cover or FictitiousShell, so how those get assigned still needs a look. Unknown falls outside IsPlane, so an unmapped slab type silently stops being a plane. Tests should check that IsPlane is true for each of the five types and that a FictitiousShell element is missing from both plane lists.